Several desktop Blazor components subscribe to events on injected view models and services but never unsubscribe. The account-plan setup popup is one of them. When a component is torn down, its handlers remain attached, which keeps the dead instance alive and lets it keep reacting to visibility and page-request events. Components should detach their handlers when disposed.

Today AccountPlanSetupRequiredPopup hooks two events in OnInitialized. It attaches an inline async lambda to accountSetupModel.OnAccountSetupDialogVisibilityChanged that forwards to UpdateUpgradeDialogState, and it attaches the OpenPlanPage method group to OnPlanPageRequested. Nothing ever removes either handler. The model is injected and probably outlives the component, so each disposed popup stays referenced and still runs its handlers, and a re-created popup adds duplicate handlers. The lambda is the real obstacle: an anonymous delegate cannot be removed later with -=, because a new lambda is a different delegate.

I'll implement IDisposable, which Blazor calls when it tears the component down. I'll store the lambda in a nullable Action<bool> field so Dispose can remove the exact same delegate. The method group for OpenPlanPage can be removed directly. The same pattern applies to the other components that subscribe without unsubscribing. A test should render the popup, dispose it, raise both events, and confirm that no handler on the disposed instance runs. It should also check that Dispose does not throw if it runs before initialization.